Computing a digest with ComputeHash leaves the four state words changed. A second call on the same instance starts from the leftover state and gives a wrong digest. Each call should produce the correct digest for its input, whether the instance is new or reused.

Today ComputeHash keeps the message in the data field, pads it, and folds each block into stateA through stateD. It then copies those words into the digest. Nothing puts the words back afterwards, and the doc comment says plainly that each call continues from the current state. So an instance only works for one hash, and a reused one quietly returns wrong digests. The same pattern appears in several sibling MD5 classes, and I want them all to behave the same way.

The smallest fix is to capture the four words as a tuple before padding and assign them back just before returning the digest. The digest bytes are already copied out by then. I prefer this over resetting to hard-coded initial constants because it keeps the fix local and does not need those values repeated inside the method. The doc comment has to change to match. Reuse across threads is still not covered: the data field and the state are still per-instance, and restoring the state does not change that. A test should hash two inputs in turn on one instance and check that each digest matches what a fresh instance gives. It should also hash the same input twice and check that the results are equal.